The pixel sprite helper class is named PixelV2Assets. The "V2" is a leftover from an earlier iteration. It no longer describes anything meaningful, and it reads oddly next to the current PixelPawsV3 assembly and the v5 sprite sheets. Every caller has to spell out that stale version tag: the brain's movement code, the hedgehog drawing path, the mascot view, study sheets and tests. Rename it to a plain, version-free PixelAssets so the code says what the class is. Behaviour, caching and drawing output must stay exactly the same.

The sprite loader and drawer is called PixelV2Assets. This sleep-sprite test goes through it for many things: loading the Hazel sleep sheet, cutting a 64×64 frame, running CleanSleepUnderline, reading the test hooks SleepHasNoPaleFloorUnderlineForTest and TuckedFloorSilhouettesHaveFlatBaseForTest, and drawing Hazel's Sleep pose facing both ways. Other code leans on the same name for UserScale, DrawFrame, DrawHazel, DrawHole, DrawPortrait and DrawRestScene. The version suffix is only noise, so the need is purely about naming and nothing functional is broken.

I am renaming the class itself to PixelAssets and updating every reference in one pass. A simpler option would be to keep PixelV2Assets and add a forwarding alias or a using-alias in each file. I am not doing that, because the stale name would live on and two spellings would point at one class. The class is internal to the app, so nothing outside the project should depend on the name. A straight rename is cheap and leaves nothing behind. The doc comment on HedgehogArt that mentions "through PixelV2Assets" needs the new name too, so the prose doesn't go stale.

Member names stay as they are: Load, Frame, CleanSleepUnderline, DrawHazel and the ForTest hooks. Only the type name moves, which keeps the change mechanical and keeps the test assertions meaningful. String arguments such as "hazel-b-sleep-v5.png" and the pack URI naming the PixelPawsV3 component are asset and assembly names, not the class name, so I leave them alone. The remaining references in the brain, the mascot view, the study sheet and other tests all need the same substitution. I should search the project for any leftover PixelV2Assets, including comments, so nothing fails to compile or misleads readers.

No new test is needed, because the existing checks already pin the behaviour through the renamed class. The cleaned sleep sheet must differ from the source by exactly 16 underline pixels per frame. Two Load calls must return the same cached instance. Running cleanup again on an already-clean sheet must leave the pixels unchanged. The FrontWear test's reference-equality check on Frame with nothing worn keeps guarding identity as well. If all of these still pass after the rename, it has been purely cosmetic.